The harvest list loads each prop's icon without saying what size it should be. Other item views, such as the skill page, ask for their icons at a fixed 60 by 60. The harvest icons should be requested at that same size, so they match the rest of the UI and are sized consistently.

When a harvest cell is filled for the first time, the code in UIHarvestItem checks whether harvestList[item.Index].icon is null. If it is, the code calls Resource.GetIcon with only strIcon and caches the result on the entry. Other item views that are being written, for example the skill list, call Resource.GetIcon(strIcon, 60, 60), so the loader probably now takes a width and height. The harvest cell should ask for the same size so its icons look the same as the others.

The smallest fix is to pass 60, 60 at this call and leave the lazy caching and the quality and stack setup as they are. I still need to check whether the one-argument overload of GetIcon stays, and what size it defaults to. Icons that were cached before this change keep whatever size they were loaded at. A test should check that a freshly shown harvest cell gets a 60×60 texture, and that a second display reuses the cached icon instead of loading it again.